The row-updating helper in the BrasaRen certificate checker takes two labels named only `lbl` and `lbl2`. Nothing in those names says which label shows the check/cross/question-mark symbol and which shows the status text ("Telepítve", "Hiányzik", "Ismeretlen állapot"). Maintainers should be able to tell each label's role at a glance without tracing callers. Behaviour must stay exactly as it is.

`check_brasaren` searches the given store for the certificate and updates one row. The first label becomes visible and shows "✓" in green when the certificate is found, "X" in red when it is missing, and "?" in red when the lookup throws. The second label receives the human-readable status string. The button is shown only in the missing case. The parameter names `lbl` and `lbl2` hide this split, so a reader has to check each assignment to learn which control carries the symbol and which carries the text. That invites swapped arguments at call sites.

I'm only renaming the two parameters, to `lblCheck` for the symbol label and `lblStatus` for the status text. Every use inside the method changes with them, and the logic, colours, strings, `MessageBox` call and control order stay the same. Because C# call sites here are probably positional, the callers don't need to change. It's still worth a quick look for any named-argument calls, which would break. A comment or XML doc could explain the roles instead, but good names carry that meaning into every line of the body, which a comment can't. No new test is needed. If one exists, it should confirm that the found, missing and exception cases still set the same text, colour and visibility on the correct label.